The game-flow tests cover tapping, swapping and hints, but they never check what happens when a level ends or is interrupted. Nothing checks that clearing every prop shows the victory overlay and win panel, awards stars, unlocks the next level and offers a rating prompt late in the game. Nothing checks that running out of moves shows its reason and counts the loss. Pause/resume, restart confirmation, saved-game resume and the back key on each screen are also untested. I want tests that pin all of these down, including levels outside chapter 1, so regressions in these flows get caught.

Today the `Play` helper always builds the board for L008. It looks up that level's swap limit in `Levels.txt`, seeds the player with `GameRun.Player(levelUnlocked)`, saves the database and replays `Resume` plus the caller's script. That is enough for the existing mid-level tests. It cannot reach any behaviour that depends on which level is being played. The case I care about is the rating prompt that should appear after continuing from a win far into the game, which needs a level well past chapter 1.

So the helper needs a `level` parameter defaulting to 8, so every existing call keeps working unchanged. From it I build the id as "L" plus the number padded to three digits, which gives L008 for the default and L201 for the late case. I use that id both for the swap-limit lookup and for `GameRun.Board`. The `Resume` script probably navigates to chapter 1 and clicks level 8. Rather than write a second resume script, I rewrite it per call. "Chapter 1" becomes the chapter computed as (level − 1) / 30 + 1, and "click 8" becomes "click " plus the level. That assumes thirty levels per chapter and that those two substrings appear exactly once in `Resume`. I still need to confirm that against the script, because a plain `Replace` would also hit a longer match such as "click 80" if one were present. For level 201 the formula gives chapter 7.

The win test uses a board with a single prop that one swap clears. It checks `LabelOverlayVictory` after a one-second wait and `PanelWin` after three. It also checks the win-star sound, the interstitial ad call and the analytics start of L009 after continuing. Going back to the chapter map must show level 8 with three stars, 9 unlocked and 10 still locked; the test plays with `levelUnlocked: 7`, so this proves unlocking moves forward by one. Restart must start L008 again, and quit must land on `MainMenu`. The same win at level 201 with 200 unlocked must show `PanelBegRate`.

The lose test sets `swapsLeft: 1`, so a single swap with no clear ends the level. It expects `PanelLose` with the "Out of moves!" reason, the lose analytics event, and `LoseCounter["L008"]` equal to 1 after the first run. That last check is why I read the counter from `game.Load()` right after the first play and before the later runs add to it. Restart and quit from the lose panel mirror the win panel.

For save and resume, I play partway, wait, then quit. The saved game's `SwapLimit` should be 21. A fresh `Resume` must then show the same board text as the last board before quitting; I compare a fixed-length slice starting at "board:". The same session walks pause and resume, and then restart with "no" returning to the pause panel. Restart with "yes" must send the start event and reset `ProgressBarMoves` to 1.00.

The back-key test splits one run on "== screen". Escape during play opens pause. Escape on the restart confirmation returns to pause. Escape on pause goes to the main menu. Escape on the win or lose panel also goes to the main menu. Small `wait 0.1` steps let transitions settle before `show`. No production code changes; the point is to fix current behaviour in place.